This core class no longer compiles. Several names it uses, such as the version type, the application settings and the serializer's deserialize call, are ambiguous or do not resolve against the current project. The class should build again and keep its current behaviour, so that product ID reading and writing and loading saved activation data work as before.

The class stores the assembly version in a field typed as plain Version. It reads and writes the product ID through Settings.Default using key_, and it loads activation data by calling Serializer.DeSerializeObject<ActivationInformation> on LicensePath2 and then LicensePath1, stopping at the first whose activation information verifies. These names no longer bind cleanly. Version probably collides with another type or namespace of that name that is now in scope. Settings probably clashes with another Settings type, so the generated settings class has to be reached through Properties. The serializer probably now offers a non-generic DeSerializeObject. I still need to confirm that it returns ActivationInformation, or something assignable to it, so the assignment type-checks.

I could add using aliases at the top of the file, but I will qualify the names inline as System.Version and Properties.Settings.Default. That keeps each fix next to the line it affects and avoids changing how other names in the file resolve. None of this should change behaviour: the same key_, the same file order, and the same Reload and Save calls. Other callers of DeSerializeObject probably need the same change. A test should check that a product ID written to settings reads back unchanged.